The queries generated for foreign-key fields are broken. The DLookUp expression comes out with backslashes in front of its quotes, and a lookup value that contains an apostrophe (a name like O'Brien, say) breaks the criteria string. Both the insert-style and update-style generators need to produce a valid expression that finds such values correctly.

For a foreign-key attribute, both generators format a DLookUp over FkDBColumn, FkTable and FkColumn. The criteria concatenates the parameter between single quotes. The C# literals escape the quote as backslash plus quote, so the generated text contains a literal backslash before every double quote. Access does not treat that as an escape, so the expression is probably malformed as written. Separately, the parameter value is dropped raw between single quotes. Any apostrophe in the XML value therefore ends the string literal early, and the lookup fails or matches the wrong thing.

I'll emit plain double quotes and wrap the parameter in Replace(?, "'", "''") so apostrophes are doubled inside the criteria. I'm doing this in the generated expression rather than in C#, because the value is bound later as a parameter and never passes through this formatting. The same template appears at both sites, the bare one and the one prefixed with Target and " =", and both must change together.

A Null parameter reaching Replace still needs a look, since it may raise an error rather than return Null. A test should check the exact generated text for an FK attribute. It should also check that a lookup on a value containing an apostrophe resolves to the right key.